The form tests in the VAT declaration suites each keep their own copies of the same helpers: showing a form inside an MDI window, closing it afterwards, typing into a grid cell, and posting a test document. Cleanup is done by hand in try/finally blocks in every test, which buries the test bodies and only closes what each test remembers to close. I want one common way to show forms and clean them all up after every test, whether it passes or fails, with shared helpers and shorter, flatter test bodies.

Today VecasPvnDeklaracijasTests has a private Paradit that creates a shown MDI container when the form has no MdiParent, and an Aizvert that closes that parent. Every test wraps its body in Try/Finally so that Aizvert runs. PvnDeklaracijuTests has a near copy: its Paradit always makes a new container, even when the form already has one. It also has its own Aizvert and an Ierakstit for typing into a cell. DarbaDevejaZinojumsTests already cleans up in Dispose by closing every open form except frmMain. So there are three styles of the same thing, and Aizvert only closes the MDI parent it is given. Anything a test opens outside that parent, such as a print preview, probably stays open. It may then affect the next test, because the My.Forms default instances are reused for as long as they are not disposed.

I am moving the helpers into the shared Formas module. Paradit keeps the "new container only when there is none" form. PielikumiAprekinaArPvnDeklaracijasKoduUnTuksaPeriodaDrukaTuksu needs it, because it sets Pvn1II.MdiParent to Pvn2's parent and then calls Paradit on both. The always-new version would give Pvn1II a second container. Ierakstit goes there too, taking the column as an Object resolved through Grid.Cols, so callers can pass an index or a key. A new AizvertFormas closes every open form except frmMain. Each suite implements IDisposable and calls it from Dispose. xUnit builds a fresh instance per test and disposes it after the test, even when an assertion throws, so the Try/Finally blocks can go. The bodies then sit one indent level lower.

One edge case is the order of closing. Application.OpenForms lists the MDI container as well as its children. Closing the container closes and disposes its children, and a snapshot of OpenForms taken before the loop still holds them. So AizvertFormas takes a ToList first and skips forms that are already IsDisposed, rather than calling Close on a dead form. frmMain is left alone because the suites that need it only hide it.

That fits the suites built on frmMain. Their constructor logic (connect the test database, show frmMain under the login dialogs), their Dispose, and the Izvelne menu helper move into a MustInherit GalvenaLogaTests. A Rindas helper for grid texts goes there as well. DarbaDevejaZinojumsTests then inherits it and keeps only its own SetAtslega setup. Its Dispose becomes AizvertFormas plus hiding frmMain.

VecasPvnDeklaracijasTests also has its own Dokuments helper, which posts a document with a fixed number "1". PvnDeklaracijuTests has one that takes the number and also asserts that AddHrono returned a positive id. I am dropping the duplicate and making that one Friend, so this suite calls PvnDeklaracijuTests.Dokuments with "1". The data posted stays the same, and the check on the header id is stricter. Other test files that may carry private copies of Paradit or Ierakstit still need a look. Their local definitions would shadow or clash with the module's, and their calls to the old Ierakstit pass integer columns, which the Object parameter still accepts.

The existing tests are the check here. Both VAT suites and the payroll suite must pass unchanged in what they assert, including the shared-parent annex test and the empty-April print. Beyond that, a test that fails midway must not leave forms for the next one. I can confirm this by running the suites together in one process, in any order.